The photo import screen misbehaves in a few everyday cases. Non-JPEG photos such as PNGs are converted to a JPEG, but the original stays in the folder and the list does not point at the JPEG. A bad photo cannot be moved aside if Erro_img already holds a file of the same name from an earlier run. Clicking Reset or dragging on the preview with no photo selected crashes. Choosing a photo that was deleted from the folder shows the warning but keeps going with a stale preview and selection. Each of these should be handled cleanly.

Today the one-argument ResizeImage reads the file's bytes, works out a sibling path ending in ".jpg", and calls the overload that writes the resized JPEG there. A .jpg source is overwritten in place. Any other format leaves both files in the folder, and the method returns nothing. So the caller cannot learn the new path and probably keeps the PNG path in its PhotoItem. I want the PNG replaced, not doubled. ResizeImage will return the JPEG's path, and when that path differs from the source it deletes the source. The comparison must ignore case, so "FOTO.JPG" counts as its own target and is never deleted. Whatever builds the photo list has to use the returned path. That part still needs a look.

The bad-photo path moves an unreadable image into Erro_img. If an earlier run already left a file of that name there, the move would clash. The move has to pick a name that does not collide, so both files survive side by side. The message must still name the Erro_img folder.

In the preview, BtnReset_Click reads _selectedPhoto.Width and Height with no null check. The mouse-move handler only bails out when the left button is not held, so a drag with nothing selected reaches code that uses _selectedPhoto. Both should return early when _selectedPhoto is null. The cursor-shape update in the mouse handler can keep running, since it does not need a photo.

The selection handler sets _selectedPhoto, then loads the image with Image.FromFile inside a try. On failure it shows "Esta Imagem não esta mais no diretorio atual." and falls through to _selectedPhoto.CropArea, with the old image still in the preview. A missing photo leaves nothing to show or crop. So the catch should clear PreviewPhoto.Image, set _selectedPhoto to null and return. Once the null guards exist, that leaves the form in the same state as having nothing selected. The previous preview image is also never disposed, and Image.FromFile keeps its file locked. I'll capture the old image first and dispose it in a finally, on both the success and failure paths. The same missing-disposal habit turns up where a throwaway 1x1 Bitmap is made for MeasureString, so that Bitmap should go in its own using.

The import test should add a PNG and check that the list holds clara.jpg and that clara.png is gone. It should pre-seed Erro_img with a ruim.jpg, then expect two ruim*.jpg files there and the folder named in the single message. The preview test needs a second image. Before selecting anything, it clicks Reset and drags; it deletes that image and selects it, then expects the exact message, a null preview, and no exception. The existing landscape assertions then run unchanged. Because there are now two photos, it must pick the landscape one by path instead of with a bare Single().